Level cards currently have no way to take effect. When a player uses one, its effect should be held until the next level begins and then fire exactly once at that level's start. It should not fire immediately, and it should not repeat on later levels.

GameHandler is a singleton. Today CallLevelStartedEvent only invokes _levelStartEvent when that event has subscribers. There is nowhere to park a one-shot effect that a card wants applied when the next level begins. I could have the card subscribe to the level-start event and unsubscribe itself, but that is easy to get wrong and leaks if the card goes away. So I'm adding a single nullable Action slot, ActiveLevelCardAction, with a public setter. The card code can assign to it when a level card is used.

In CallLevelStartedEvent I copy the action into a local and clear the property before invoking it. That way it can't run twice, even if the action re-enters or assigns a new card action. The new card then waits for the following level. The card action runs before the level-start subscribers, so they see its effects. One slot means that a second card used before the level starts replaces the first; I should check whether that's acceptable. Tests should pin down that the action runs once at level start, is cleared afterward, and that no-op starts still work.